Reservation lookups can only take a raw SQL fragment, so callers have to build values into the query text instead of passing them as parameters. Separately, a reservation whose guest is a hold (GuestID -1 or -3) is kept as if a real guest row existed, and only -2 is cleared. Lookups should accept parameter values, and every negative GuestID should be treated as no guest.

GetReservationList only forwards whereClause and fullQuery to GetItems, and GetItems hands querStr alone to dataAccess.GetReader. So any value in a lookup must be spliced into the SQL string. I'll add an optional DBParamList that defaults to Nothing on both GetReservationList and GetItems and pass it through to GetReader. Making it optional leaves existing callers compiling and behaving as before. I still need to check that GetReader accepts Nothing for its values. Callers that build values into strings can then move over to parameters one at a time.

In the save path, the code clears r.Guest only when GuestID equals -2, the value this class gives open group slots. Holds use -1 or -3, and those have no guest row either. They fall through as real guests, and gid or later code then works with an id that matches no guest. I'll change the test to GuestID < 0, so every sentinel goes through the same replacement path below. A test should save a hold-held reservation with GuestID -1 and one with -3 and check that a guest is filled in as for -2. It should also run a lookup with parameter values and check the matching rows come back.